The firmware-upgrade loop in the RWDevice view model uses a loop counter named `DeviceTeken`. The name is unclear and breaks the local-variable naming used elsewhere in the module. The loop should read clearly as walking the reversed list of device IPs. Its behaviour must not change: which devices get passwords requested, which one is held back as the root device, and the counters.

The loop runs over `DeviceIpToUpgrade` after it has been reversed. Before the loop, `DeviceCountToComplete` and `DeviceCountToUpgrade` are set to the list count. The loop asks for a password for each device IP. When the counter equals `Count - 1`, it builds `lRootDeviceThreadParameters` instead of handing that device to the normal path. The counter is used in only two places: the indexer and that last-element comparison. The name `DeviceTeken` doesn't say what it counts, and it is capitalised like a member. The module uses an `l` prefix for locals, such as `lPassword`, `lCommand` and `lRootDeviceThreadParameters`. So I'll rename the counter to `lDeviceIndex`. I'll leave `DeviceIP` alone to keep this change narrow.

This is a pure rename, and the bounds stay exactly as they are: start at 0, loop while less than `Count`, and single out the last device with `== Count - 1`. I won't switch to a foreach, because the root-device branch needs the position. The other cleanups in the module (renaming `err` workers to `worker`, renaming `v` responses to `response`, and dropping unused exception variables) are separate edits with no link to this variable. Nothing outside the method refers to it. A test, if one exists, should check that the final entry of the reversed list still ends up in `lRootDeviceThreadParameters`.